The test scene builder for construction vehicles is missing some of their visual pieces. No driver figure appears in the cab while a vehicle is being driven. The vehicle body has no level-of-detail setup. On the crane, nothing visibly links the boom to the hook. These pieces should be built so the scene matches a real vehicle, letting the hide, LOD and line-drawing behaviour be exercised.

In `parts`, the scene builder takes a vehicle GameObject and attaches the digging bucket and other parts, keyed to the function group passed in as `mode`. Nothing makes a driver that appears only in drive mode, and the root has neither an `LODGroup` nor the upright handler that would use one. I'll add a "Driver" child with a `WbHideFritzComponent` in the `drive` function group and set `alwaysUpdate` so its visibility keeps tracking the mode. It gets a `MeshRenderer` so the hide logic has a renderer to toggle. On the root I'll add an `LODGroup` and give it to a `WbUpright` as its `lodGroup`. I add both right away, before the bucket lookup, so every vehicle gets them whatever other parts it has.

In the crane section, the boom, rope, hook and ram exist but no line joins them. I'll parent a `WbLineRendererComponent` to the boom at the rope's local position. It uses the hook's `lineRendererMaterial`, has `linePos` running from itself to the hook, and has `showLines` on. A test should check that the driver shows only in drive mode, that `WbUpright.lodGroup` is set, and that the line's endpoints follow the hook.